In the SNMP settings form, the property holding the timeout value is named brataNexout. Its purpose is unclear from the name, and it does not match its siblings snmpReadCommunity, snmpWriteCommunity, snmpPort and snmpRetry. Rename it so callers and maintainers can see it is the SNMP timeout.

The form exposes the SNMP settings as public string properties. It copies them into the text boxes when it loads and reads them back from the boxes when the user confirms. The timeout is the only one that breaks the snmp-prefix pattern: it is called brataNexout, an unclear name that hides what textBoxTimeout feeds. I will rename it to snmpTimeout. Behaviour stays the same: the same text box is loaded from it and written to it.

Because it is a public property, any code outside this form that sets or reads brataNexout will stop compiling. Probably the main form passes the timeout in and out, possibly with ini persistence. I still need to look for every use in the project and update each one. Compiling the project is the main check. A simple test would set snmpTimeout, open the form, confirm, and check that the value round-trips through textBoxTimeout.